The self-test compares its results against Czech message texts, but it runs in whatever language the user has chosen. With another language active, these checks fail even though nothing is broken. The test should pass whatever the user's language setting is, and it should leave that setting exactly as it found it.

The test runner creates a temporary directory, runs Body(dir) inside a try/catch, deletes the directory in finally, and reports the passes and failures. Many checks compare strings that come through Tr, so their result depends on the current Tr.Lang. If the user has picked a non-Czech language, those string comparisons fail for reasons that have nothing to do with the code under test. I don't want to rewrite every expected string to be language-neutral. It is simpler to pin the language to Czech for the whole run.

Before the try, I remember Tr.Lang and then call Tr.Set("cs", false). The false keeps the choice from being saved, so the user's stored preference is untouched. In finally, I restore the saved value, again without persisting it. I put the restore in finally, after the directory cleanup, so it also runs when Body throws. A test should check that after a run with another language active, Tr.Lang is back to that language.